Two controls on the port settings page are wrong. The switched-interface checkbox is enabled only when duty ports exist, though it should be usable only when there are none. The aggregation group combo box also ignores a port's saved group and always shows the first entry.

Two conditions are inverted. The first is `checkBoxSwitchedInterface.Enabled = dutyPorts > 0`. It enables the switched-interface option exactly when duty ports are present. The intent is the opposite: the option should be available only when no port is a duty port, so it should be `dutyPorts == 0`. The code below it that sets CheckState from `switchedCounter` is unaffected. Whether the checkbox is enabled has no bearing on its checked state.

The second is the aggregation group selection. It uses `!string.IsNullOrEmpty(AggrGroup) || ...`. Because `||` short-circuits, any non-empty group sends the selection to index 0 and never calls `FindString`. An empty group falls through to `FindString("")`, which probably returns a match, so an empty group ends up selecting the first entry, index 0. Dropping the negation gives the intended behaviour. Empty, or not found, falls back to index 0. Otherwise the found index is used.

Tests should check three things. A port with a known group shows that group. An empty or unknown group shows index 0. The checkbox is enabled only when there are zero duty ports.